The headless host misses two things. When a player taps a button, the handler runs, but no frame passes before the next command, so a window the tap opens has not started yet. The in-game shop opened by the rage button, for example, has not found the player when the next tap reaches it. Taps should behave as they do in the game: each one is followed by a frame. The `show` output is also thin. It prints window names, texts and the monster's position and animation. It should also print the other visible state the scripts change, so that tests and transcripts can check it.

Today a tap command looks up its argument and calls `Tap`, and that is all. Nothing advances the engine until the script asks for a wait. In the game, a player's taps never share a frame with what they trigger. Here, a tap that activates a window leaves that window without its start-up work when the next command arrives. The rage button that opens the shop shows this. A following "Shop Buy5Rage" reaches a shop that has no player yet. I want to call `Engine.Frame()` right after `Tap` inside the else branch, so every successful tap gets its own frame. Unknown commands still only print their message. Adding a wait in each test instead would leave the host out of step with real play.

That frame costs game time. Timed values read straight after a tap move by about one frame, 1/30 s per tap. The rage assertions in the level tests must then compare with a tolerance instead of exactly. The shop test should check three things after buying: no "Player not set" line is printed, the count label reads the new value, and the radiation counter is refreshed. That last check depends on the shop writing to the HUD's coins text rather than its own label, which is part of the scene setup.

`Show` prints one line for each Text and a separate formatted line for the monster. That monster line assumes an Animator is present, and animation state on any other object is never printed. I'd rather gather everything for an object into one list and print a single "name: ..." line only when the list is non-empty. The list holds the text, plus its colour only when it is not exactly white, so ordinary labels stay short. For the monster it adds the position to two decimals. For any object whose Animator has a non-null state, it adds that state. The monster's emission colour is added only when its channels sum above zero, so an unlit monster prints no glow. A ScrollRect adds its horizontal normalized position. An object with `SetCanvasBounds` adds its anchor rectangle. A Light adds its intensity and colour and also the global fog colour, so fog appears once, next to the light.

A shared `Rgb` helper keeps all colour output in one invariant-culture, two-decimal format. The monster branch probably still assumes the monster has a SkinnedMeshRenderer among its children, and that needs a look. Existing checks that parse the old monster line should be rechecked, because the state now follows the position in the same space-joined line, not in a fixed format.